On Mono, the Import Outline dialog misbehaves. Clicking OK after a preview is treated as a cancel, so the outline is never applied. The main window can also stay disabled after the dialog closes. OK must apply the outline, Cancel or the close box must cancel, and the main window must be usable again afterwards.

Today cmdCancel and the OK handler set Cancelled and call Me.Hide, and FormClosing sets Cancelled = True whenever CloseReason is UserClosing. That works on .NET, where Hide simply leaves the form alive. Mono's modal loop behaves differently. Ending a dialog through Hide alone apparently does not re-enable the owner. If I set DialogResult to end the dialog, Mono also raises FormClosing with UserClosing, so FormClosing overwrites the OK choice with Cancelled = True. So I set DialogResult to OK or Cancel in the buttons and count a user close as cancel only while DialogResult is still None. That None state is the close box.

frmRestoreAutobackup handles the same problem by checking Visible instead. Here I key on DialogResult because the buttons now set it anyway. One caution: VB's And does not short-circuit, but both sides are cheap, so that is harmless. Tests should drive the import from the main window and confirm two things. OK applies the outline, and the close box leaves Cancelled true.